Two problems with uploaded files on form transactions need fixing. First, a transaction saved without additional information cannot take files: announcing a file or uploading its chunks fails instead of staging the file and listing it with a working link. Second, cancelling an uploaded file with DeleteUploadedFile often answers "Cancel Upload" for a file that finished uploading long ago. This happens when the file has not been read since it was written, and also at some times of day, such as with a file written at midnight. Both block normal use. A file is wanted to count as in progress only if it was written within the last 2 seconds.

The transaction code casts dictResponse["additionalInformation"] to a string/object dictionary and then checks Count. When the transaction was saved with AdditionalInfo NULL, that cast yields null and the Count check throws. This is probably the path behind announcing files and saving chunks, so a bare transaction takes no files at all. The fix is to test for null before Count and skip the unit-number and related reads when it is null. The existing comment says each key must exist, and that still holds whenever the dictionary is present. A test should null out AdditionalInfo on a fresh submission, announce a document, save its single chunk, and check that the media entry's fileurl points to a file with the uploaded bytes.

The delete check compares the last access time with the last write time. A file that has never been read since its upload has two nearly equal stamps, so the difference stays within 2000 ms and the file is treated as still uploading indefinitely. What I actually want is the time since the last write, so I compare DateTime.Now with the last write time. The format spec also uses "hh", a 12-hour clock, before both values are re-parsed. A midnight write then becomes "12:…" and parses as noon. Against an afternoon "now" formatted as "03:…", the difference goes negative, falls at or under 2000, and blocks the delete. Switching to "HH" keeps the millisecond truncation without that distortion.

The test has to change along with this. For the refusal, it sets the write time to now explicitly instead of relying on upload timing. For the success case, it sets both the write and access times to today at midnight, so that the clock-format bug and the never-read case are both covered in one run. It then checks that the file is gone and no longer listed.